Some helper methods in the card logon client copy a value into a single-use local variable before using it. Examples are the card-number parse in GetCardUIDCheck and the day-of-week read in CheckTimeOut. The helpers should read their sources directly, with the same results, so they are shorter to read.

In GetCardUIDCheck, CurrentCardNo is copied into a local string, cardno, which is used once as the UInt32.TryParse input. In CheckTimeOut, DateTime.Now.DayOfWeek goes into a local, dayOfWeek, only so it can be cast to int for weekday. Neither local is reused, so each is just an extra name to follow. I will pass CurrentCardNo straight to TryParse and cast DateTime.Now.DayOfWeek inline.

The behaviour should not change. CurrentCardNo is still read once at the same point. DateTime.Now is still sampled once before the Sunday-to-7 remapping, so the row index is unaffected. The existing comment explaining the weekday mapping stays above the cast. The sibling file with the same helpers gets matching edits: the UInt64 parse, the redundant ret in GetCardMemFromReg, and its own CheckTimeOut. Tests should pin down that the check byte for a given card number and the weekday-to-row mapping, with Sunday as row 6, are the same as before.